The drive scanner has two problems. Its check for rules that exclude a folder from the scan no longer fits the rule collection now that rules carry a zone and a path pattern. Also, when it creates a new folder node under the root, the callback announces the node but the parent's children never include it. The folder tree should always list every discovered folder.

In DriveScanner, each directory and each enumerated child is tested against `_ruleSet.Rules` with `Exists`, looking for a rule whose `Zone` is `CleanupZone.Excluded` and whose `PathPattern` matches the full path. `CleanupRule` now has `Zone` and a lazily built `PathPattern` regex. `Exists` is a `List<T>` method, so probably `Rules` is no longer exposed as a `List`. I'll switch both call sites to LINQ `Any`, which works on any enumerable. I'll still check that `System.Linq` is in scope. The matching logic stays the same.

The second problem is in the branch where `currentNode == rootNode`. There a new `FolderNode` is built with `currentParent` as its parent, and `onFolderDiscovered` fires, but the node is never added to `currentParent.Children`. Anything that walks the tree from the root misses these folders, even though the callback saw them. I'll add the node to `Children` before invoking the callback, so the tree is already consistent when a listener runs. The `FolderNode` constructor probably does not add itself to the parent, but I should confirm that so the node is not added twice. A test should scan a small root and check two things: discovered subfolders appear in the root's `Children` exactly once, and a folder matched by an Excluded rule's `PathPattern` is treated as excluded.